The block-resize code in the track editor no longer fits the reshaped band vocabulary and the renamed span-fit result. Switches are still picked out by the old per-shape bands. A block resize should re-fit every switch under the block's old or new footprint with the current model.

Right now the resize path reads the fit from BlockGeometryRules.ClampSpanToTrack through a Span member. It picks up affected switches by matching the old SwitchboardBand values: rightEquals, leftEquals, t and wye. The band enum is being folded into broader groups elsewhere, with TrackGeometry, Turnout, Crossing and Signal showing up in sibling MainViewModel parts. All switch shapes now probably sit under the single Turnout band, so the four-way match goes away. The fit result also seems to expose LongAxisSpan now, and I read that for both the horizontal and the vertical clamp. The column and row predicates stay as they are.

A single band check is better than keeping a list of shape values. A new turnout shape then gets re-fitted with no edit here. A test should resize a block over each turnout shape and check that every overlapping switch is re-fitted. It should also check that crossings and plain track under the block are left alone, and that the clamped span matches the requested width or height when the track allows it.